Several energy-assessment popups show the wrong choices. On the change-presets page, the main-heating fuel popup builds its list from the heating type of whichever system is currently recorded, not from the preset heating source, so the fuels offered don't match the preset. The DHW-only community heat network name popup has no list at all. The WWHRS manufacturer, model and version popups, for both system 1 and system 2, also show no cascading options. Each of these popups should offer the correct, filtered choices so assessors can pick valid values instead of typing them.

In the popup list builder, the main-heating branch picks strType1 from objEntity3.PrimaryHeatingType1 or PrimaryHeatingType1_2. Which one depends on bSystem1, and bSystem1 is true for every page except intPageIndex_MainHeating2. The change-presets page therefore counts as system 1 and reads the recorded system-1 heating type. The presets page edits a preset, though, so its fuel list should come from the preset heating source. The fix is to use RdSAP_994.PrimaryHeatingType1_Default for strType1 when intPageIndex equals intPageIndex_ChangePresets. Only the first type level needs this. strType2 through strType4 stay system-driven, and I should check whether that is fully right for presets later.

The community heating name branch always calls FindList_CommunityHeatingName(false). The boolean looks like it switches between heat-network lists, probably a DHW-only variant. I'll let that branch also handle Energy_DHWOnlyCommunityHeatNetworkName and pass true only for that popup type. That reuses the existing finder and avoids writing a second one. It's worth a look at how the finder reads the flag to confirm true gives the DHW-only list.

For WWHRS, the popup types seem to come as Manufacturer, Model and Version, each ending in 1 or 2. Separate branches per enum value would repeat the same logic six times. Instead I'll test the enum's name with StartsWith and read the system from EndsWith("1"). This depends on the naming convention: any future enum whose name starts with one of those prefixes will be caught here, and anything not ending in "1" is treated as system 2. I need to check that there's no third system and no other enum sharing those prefixes. The lists cascade. The manufacturer list is filtered by objEntity3.WWHRSType. The model list is filtered by type plus the manufacturer stored for that same system. The version list adds the stored model. I'll load the entity with GetData3 first so these values are current. If no manufacturer or model has been recorded yet, the finders get empty or null strings, and they should return an empty list rather than throw. That still needs confirming.

Tests should cover four things. On the presets page, the fuel list must follow the default type and ignore the recorded system type. The DHW-only popup must return the DHW-only network list, and the ordinary community heating popup must still get the false variant. The WWHRS popups for systems 1 and 2 must each use their own system's manufacturer and model. Finally, a missing manufacturer must yield an empty model list.